The control-module test that feeds a NaN measurement only asserts that the output is 0. It does not confirm that the expected error about the NaN is logged. That logged error should be declared as expected and verified, so the test pins the logging behaviour and does not let a real error pass silently.

Right now the test calls master.NewMeasurement(float.NaN, 4, 2) and checks only that it returns 0f. The measurement path probably logs an error when it sees NaN. Nothing in the test says that error is intended, and nothing checks that it is raised. AdvLogger.TestingModule already has ThisErrorIsExpected and CheckExpectedErrorsHappened, and I'll use them. I'll declare the message "NaN found in control module measurement" once, then assert the result and confirm the error happened. The expected-error machinery probably depends on Constants.Get.IsUnitTesting, so I'll set it to true and restore the old value in a finally block so a failing assert can't leak the flag into other tests.

Since the flag is global, it also needs resetting in another place. A test elsewhere runs TestTearDown.PerformTeardown and then checks HandyFlag. I'll have that test set Get.IsUnitTesting back to false at the end so state stays consistent across tests.